Navigation and editing keys pressed while typing text can act on the document instead of the text. This happens in a free-text markup being edited on the page, in the Properties tab's comment field, and in a page-label field opened by Re-Label. The keys are End, Left and forward Delete. End may jump to another page, and forward Delete may remove the markup being edited. While a text field or editor has the focus, these keys should only move the caret or edit the text. The page and the markup should stay as they are.

The UI tests correct typing only with Backspace. "Doox\br" in the Properties comment field and "Coz\bver\r" in the Re-Label field are examples. None of them sends a caret-moving key or forward Delete, so they never check who receives those keys. The document's keyboard shortcuts probably include End for the last page and Delete for removing the selected markup. Those shortcuts are likely matched before the focused text view or field editor gets the event. Typing End inside a box could then change the page, and forward Delete with nothing after the caret could delete the box itself.

The fix I want is in how key events are routed. When the first responder is a text editor, the key goes to it, and the shortcut table is not consulted for these keys. I prefer this to dropping the shortcuts or special-casing each key in each editor. The shortcuts stay useful when no text has the focus, and one routing rule covers the canvas editor, the Properties field and the outline-row field. The test typing helper must send the function-key characters as proper key events; how it maps them to key codes still needs a look.

The tests should pin down the edge cases. In the box editor, End then forward Delete at the end of the text must leave the box in page 0's annotations with the text "Hello wall now". In the comment field, "Dor", Left, "o", End must give "Door", so Left really moved the caret. For Re-Label, page 1 is clicked first. Then End, Backspace, 'r' replaces the stray 'x' and gives "Cover", and the active page index stays 0, so End did not navigate.